The menu's GUI drawing code has redundant integer casts on screen sizes that are multiplied by zero, and similar leftovers, such as unused locals, sit in other scripts. This clutter is noise for anyone reading the layout code and sets off IDE and compiler hints. I want it cleaned up without moving the title, the bottom background strip or any of the three bottom buttons.

In Menu's else branch, the title texture, the ManuBackgroung strip and the left bottom button build their Rects with forms like (int)Screen.width * 0 and (int)Screen.height * 0. Screen.width and Screen.height are already ints, so the cast does nothing. Multiplying by zero gives 0, which converts to float for the Rect, so each coordinate is just 0. Dropping the cast leaves every Rect exactly as it is. The title stays at 27% across, 50% wide and 67% tall, and the strip starts at 70% down. I keep the Screen.width * 0 shape rather than writing a bare 0. That keeps these lines lined up with their neighbours, which all read as screen-fraction multiples, and it keeps the change to deleting the cast. The left button's check against RuntimePlatform.WindowsEditor does not change. GUI.Button still runs first, so in the Windows editor the button is drawn but a click opens nothing.

The same tidy-up touches other scripts. It drops unused distance locals in manu and Animal_Manu_ai, and the unused GameObject instance results from Instantiate in the spawner. None of these were read afterwards, so spawning and movement should not change. Nothing here needs a new test. A check should show the menu layout and button hit areas are pixel-identical on a few resolutions, and that the same animals still spawn at the same points.